When uploading employee documents fails, the user gets no feedback. The error escapes from the upload button's command and may bring down the application or just disappear. A failed upload should show an error dialog with the reason, and a cancelled upload should stay silent.

Right now the upload command is a RelayCommand built from an async lambda that simply awaits Upload(). RelayCommand takes a void delegate, so the lambda is effectively async void. Any exception thrown after the first await cannot reach a caller. It surfaces on the synchronization context, where it probably goes to an unhandled-exception handler or crashes the app. Either way, the user never learns why the upload failed. CanUpload decides whether the button is enabled, so it is no help here.

I will wrap the await in a try/catch inside the lambda itself, since that is the only place that can observe the exception. OperationCanceledException is swallowed because cancelling is not an error. Any other exception is shown through _dialogService.ShowMessage as an ERROR titled "Upload Employee Documents", with the exception's message in the text. Changing RelayCommand or adding an async command type would reach beyond this file, and I want to keep the change contained. A test should check that an exception from Upload produces exactly one error message, and that a cancellation produces none.